The LeftMin, LeftMax, RightMin and RightMax properties on the scope chart plugin cast the TeeChart axis Minimum and Maximum values to double in their getters, which seems unnecessary. Clean these getters up so they read plainly, with the same values returned as before.

The four axis range properties, LeftMin, LeftMax, RightMin and RightMax, each read tChartChart.Axes.Left or Axes.Right Minimum/Maximum and wrap the result in an explicit (double) cast. The setters on the same lines assign a double value straight into those axis properties with no cast. That suggests the axis properties are already double, which would make the getter casts redundant. I still want to confirm the declared type on the TeeChart Axis class. If it is double, the casts are noise, and they may draw a redundant-cast warning from the compiler or analyzers.

The fix is to drop the cast and return the axis value directly, keeping the public double signatures so callers are untouched. Nothing else should need to change. A simple test that sets each property and reads it back, including a negative value, is enough to show behaviour is unchanged.